The shift settlement (交班结算) window reports nothing useful. Its start time opens at the current moment, so the window is empty unless the cashier moves it back by hand. The purchase, outgoing-goods and POS-sales totals come back empty too, because the queries behind them are not real queries over the data. The receipt count also just repeats the item count. Cashiers need the window to open at the end of the last settled shift and to show real sums for that period, including a true number of receipts. Without this, handover figures cannot be trusted.

Today, on load the form sets dateStart to DateTime.Now, and the old comment admits the user then has to move it back to the start of the shift. Most of the time the range from now to now covers nothing. The three lookups in GetInfo build their text with string.Format, but the format strings are just "JxcOraOrSqlite" joined to "StatLog", "Detail" or "StatPosLog". They have no placeholders and no SQL, so the formatted dates are thrown away. What SqlUtil.GetTableFromSql receives is a bare name rather than a statement, and nothing meaningful can come back. The POS block also reads 销售_小票数量 from the "数量" column, so the receipt count is just the item quantity read as a long.

The fix has two parts: a sensible default start, and real statements. For the start I want the off-duty time of the last saved settlement, through a helper such as GetLastOffDutyTime. That makes consecutive shifts join up without the cashier typing a time. I still need to check what that helper returns when no settlement exists yet. An empty table on first use must not throw, and it should give an early enough date that nothing gets dropped.

For the queries I am writing plain SELECTs over Goods_In, GoodsOut and SaleInfo. They sum the columns that the row-reading code already expects: 数量, 货款, 已付 and 欠款, plus 优惠 on the purchase and sales sides and 金额 on the sales side. Goods_In keeps only rows with 单据类型 >= 0. The time window is 日期 >= @t1 and 日期 <= @t2, so both ends are inclusive, and t1 and t2 go in as parameters to a GetTableFromSql overload rather than as formatted text. The code already points the other way, with dates formatted as "yyyy-MM-dd HH:mm:ss" strings. Parameters avoid text comparisons against a stored date format and keep the SQL readable. The sales query gets count(*) as 小票, so receipts and items are counted separately and 销售_小票数量 reads "小票".

One thing I have to be honest about. The string.Format calls still pass the seller-only argument, which depends on SysCfg.m_bSettleOnlySeller and the current user's 姓名, but the new statements have no placeholder for it. That filter is therefore not applied. It needs a follow-up look rather than being treated as settled behaviour.

An aggregate with no matching rows still returns one row, full of NULLs. So dt.Rows.Count > 0 holds, and UiUtil.GetDouble and GetLong will meet DBNull. I should confirm they fall back to zero, which is probably the case. Edit mode must keep working as well. It now loads the record through GetSettlementInfo cast to SettlementInfo, then copies the cashier and the two times into the controls. The help wiring in LoadStyles moves from UiSetting.Instance to HelpManager.Instance.SetFormHelp and SetHelpButton, in line with how other forms are being moved to HelpManager. Several using directives for data, report and control namespaces that the file no longer needs can go.

Tests can run against a fresh SQLite file, the way the data test class sets one up. Save a purchase and a couple of POS sales inside a known window, plus one just outside it, then check the settlement figures. Purchase and sales sums should cover only rows inside the window, with both bounds counted. The receipt count should equal the number of sale rows, not their total quantity. With no data at all, every figure should be zero and nothing should throw. The default start should equal the last settlement's off-duty time.